The color quality visibility settings view model no longer matches the renamed framework types. The cancellation token source type now uses the Selratia name, and the toastr message type members carry new names. This view model still refers to the old names, so it is out of step with the rest of the UI projects and probably fails to build. It needs to follow the new names so it compiles, with cancellation and the save success and error toasts working as before.

The view model owns a single cancellation token source field. It exposes the token through CancellationToken and passes it to colorQualityRepository.SaveAsync. After a save returns without error, it shows a success toast with ToastrMessageTypeEnum.Information. A UserFriendlyException or any other exception shows a toast with ToastrMessageTypeEnum.Error, and the general exception is also passed along. The framework has renamed ColibriCancellationTokenSource to SelratiaCancellationTokenSource, and the message type members are now ToastInfo and ToastError. Sibling view models in ColorQualityEditor and PriceCalculatorEditor are switching to those names in the same effort, so this file has to do the same.

I will keep this a plain rename. The field stays named colibriCancellationTokenSource, because renaming it would touch CancellationToken and anything else that reads the field without changing behaviour. The field is still reached through .CancellationTokenSource.Token, which I assume the renamed type still exposes; the sibling files keep the same pattern, but it is worth a check. I won't add any type alias or compatibility shim; other files already use the new names directly. The mapping needs care: Information becomes ToastInfo and Error becomes ToastError. Success is not the right choice here, even though another file uses ToastSuccess for an import result. The rest of the file, probably including the loading path, still needs a look for leftover old names. A test should show that a successful save raises an info toast, and that both failure paths raise an error toast.